In the force layer panels of the printed PDF, the panel headings and the hide-layer buttons are vertically aligned on the middle of their anchor point. The text headings and the icon buttons next to them do not line up cleanly. This holds for the Force heading and the Resultant and Line distribution buttons, and for the matching panels elsewhere. Every heading and toggle button in these panels should share one consistent alignment so the side panels read as tidy rows.

Right now each text heading and each hide-layer button in the force layers calls VerticalAlignment(VerticalAlignment.Middle). The Force heading, the Resultant [kN] button and the Line distribution [kN/m] button all do this, and so do the sibling panels for load combination type, min/max/abs max, force type and the left-side values toggle. Each one except the left-side values toggle, which uses positionLeftSidePanel, is placed relative to the lower-left corner of the previous object, taken from GetObjectPosition("RightSidePanelButtons").LeftLowerCorner() or a stored lastObjectPosition. With middle alignment, a 16-point heading and a 13- or 8-high button centre on that point differently, so they probably drift against the text baseline and against each other. Switching every one of them to VerticalAlignment.Baseline anchors them all to the same reference line.

I could instead nudge Y offsets per element, but that would depend on font size and button height and would break whenever those change. A single alignment mode keeps the chaining logic unchanged. I have to change every force-layer file together, including the left-panel button, or the panels end up mixed. Sizes, layers and build references stay as they are. A rendering or position test should pin down that each chained element's reported position follows baseline placement. It should also confirm that buttons of different heights (13 vs 6 vs 8) still stack without overlapping.